Each time ReadMifareViaApdu reads a Mifare card through one of the two smartcard readers, it establishes a PC/SC context and connects to the card, but it never gives either back. Repeated reads accumulate open card handles and contexts. Every read should release what it acquired, whether it succeeds or fails.

Today ReadMifareViaApdu declares lContext and lCard inside the try block, calls SCardEstablishContext, connects to the chosen reader and transmits APDUs. Neither SCardDisconnect nor SCardReleaseContext is called, and the helper class has no import for them, so I need to add both to the interop class. I'll declare them like the existing SCardStatus entry, with uint handles and a uint return.

I'm moving the two handle variables above the try so a finally block can see them. Cleanup belongs in finally rather than at the end of the try, because the catch block catches exceptions and hands them to HandleGeneralError, and the handles would otherwise still leak on failures. Both are guarded with != 0 so that a failure before connecting or before establishing the context doesn't pass a zero handle. The card is disconnected first and the context released second, and I'm passing 0 as the disposition. A test should run repeated reads, including ones that throw midway, and check that the handles don't pile up.